In the delivery query grid, acting on a row picks up the wrong record once the grid is sorted or filtered. The cell-click confirmation and the double-click lookup work on a different delivery from the one the user selected. Both handlers should always use the row the user actually chose, whatever the current view order.

The grid is bound to a DataView, and e.RowIndex is a position within that view. Two handlers go from that index straight to the underlying table with dv.Table.Rows[e.RowIndex]. One is the cell-click handler for the second-to-last column. The other is the double-click path that stores dataRow for the async IssueGetSelectnumInfo reply. Table order matches view order only when the view has no sort or row filter. After the user sorts a column, or a filter is applied, the index points at some other DataRow. Oddly, the cell-click handler already builds its prompt text from dv[e.RowIndex].Row, so the prompt and the row it then acts on can disagree.

The fix is to resolve through the view in both places, using dv[e.RowIndex].Row. Using dgvDeliveryQuery.Rows[e.RowIndex].DataBoundItem would also work, but going through the view matches what the surrounding code already does. The race where a later double-click replaces dataRow stays as it is. A test should sort the grid descending, click or double-click the first visible row, and check that the DataRow used has the same DeliveryApplyID as the clicked cell.